Once connected, the Gain adapter streams rates but does almost nothing else useful. No account ever shows up, so cash value and net liquidation are never reported. Orders sent to Gain stay in their initial state and are never marked Working, Rejected or Cancelled. Deals done at the broker never appear as executions, so orders are never filled. The connection also does not declare which features, order types, states and instruments it supports.

The adapter should report the account and its values, track order states, and turn deals into executions that fill the matching orders. Failures in broker replies should be logged rather than lost.

Today the adapter logs in, fetches the rates-server authorisation and connects the rate handler, and that is where its useful work stops. The account list, account information and deal blotter requests all pass a null callback, so their answers are thrown away. GetAccount does not even run after a successful connect. The reply handlers for cancel and modify only call UpdateOrders. OnPlaceSingleOrder only records the broker's order confirmation and calls UpdateOrders. OnDealRequestAtBest only releases the market-order gate and calls UpdateAll. UpdateExecutionFromDealRow is empty. Nothing ever raises an account, order-status or execution event, and nothing fills in the connection's feature and capability arrays.

First, I will declare those capabilities at connect time: market data, orders and order change; cash value and net liquidation; buy and sell; currencies; ask, bid and last; long and short; the order states, types and time-in-force values this broker can produce. Next, GetAccount should run right after the "Connected to Gain" status. Its reply becomes OnAccountList. That handler reads CustCode and BaseCCY (USD maps to the US dollar, anything else to Unknown), raises the account event and calls UpdateAll. OnAccountInformation reads Balance and Equity into cash value and net liquidation. The blotters come back as XML text, so one helper reads them into a DataSet and returns the first table's rows, or an empty collection when there is no table. I parse numbers with the invariant culture.

Each order reply needs the order it answers. The cancel call currently passes null as its state, so I will pass the order instead. Place-order calls already use the order name as state, since that is the key into orderId2OrderRef. For those, I look the order up by name across the accounts. OnModifySingleOrder casts its state to an order, so I still need to check that the modify request really passes one. Each reply then raises an order status. A successful place or market request is Working and a failed one is Rejected. A failed cancel keeps the order's current state, and a failed change reports UnableToChangeOrder.

Deals are the hard part. A limit or stop order's deal carries the broker's OrderConfirmation, so I match it back through orderId2OrderRef. A market order's deal is matched by the CustomerDealRef returned from the dealing request, which I remember in a new table. Because the deal blotter is polled repeatedly, a seen-set keyed by DealReference keeps a deal from producing a second execution. A market order's deal can also appear in the list before the reply to its request arrives. If no order matches while market orders are still pending, I skip the deal without marking it seen, so it is picked up on the next list. The blotter is ignored until an account name is known.

Every handler runs on a pool thread, where an exception would disappear or bring the process down. I will wrap each callback once, where it is created, in a helper that logs the handler name and the exception message, rather than put a try block in every handler. The market-order gate is a different matter: it must be released even if ending the call throws, so MarketOrdersExit moves into a finally block.

Tests should check four things. A deal listed twice yields exactly one execution. A market order's deal seen before its reply is deferred and later attributed to that order. A failed place or market reply marks the order Rejected. An exception thrown inside a handler is logged and does not propagate. Execution quantity is the deal Amount times the lot size, and that is worth pinning down as well.